If a save inside Commit throws, the in-progress state is never cleared and the pending-changes marker has already been cleared. After that, every later Commit returns at once and nothing is saved again. A failed commit should leave the changes pending so a later Commit can retry.

Right now Commit sets NeedsCommit to false and Committing to true before it does its work: trimming strings in the "Make sure strings do not exceed max length" region, then the individual commits. Committing only goes back to false on the last line. The existing comment admits the flaw: when a commit in between throws, that line never runs, so Committing stays true. Later calls return early because of it. Since NeedsCommit is already false, the unsaved changes are also treated as clean.

I want to wrap the whole body after those two assignments in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so callers still see the error. The finally resets Committing on every path. The early-return guard and the order of the two assignments stay as they are, so re-entrant calls are still blocked while a commit runs.

One edge case: if part of the work saved before the throw, a retry redoes it. That is probably harmless but needs a check. A test should make one inner commit throw, then assert the exception reaches the caller, NeedsCommit is true and Committing is false, and that a second Commit actually runs.